The history form does not build: its paste-all and open-settings click handlers raise events that are never declared, and the list of page back buttons probably starts out null. Both buttons need to notify the owning code, and the form should build and run cleanly.

Right now HandlePasteAllClick copies a field named bk and the settings handler copies one named bn. Neighbouring handlers use similarly unclear names: bi, bl and bm. Unlike those three, the two buttons have no declared event on the form. The others map onto events that already exist: PauseChangedRequested, ClearRequested and HiddenToTrayRequested. So I declare PasteAllRequested and OpenSettingsRequested next to HiddenToTrayRequested and AppMessageClicked, and point all five handlers at real events. I keep the existing copy-to-local-then-null-check pattern. In the settings code, the other raise sites also move to the declared names, such as SettingsChangedRequested and ExitRequested. DeviceDpi reads go through UiTheme.GetDeviceDpi(this), which I still need to check exists with that signature.

_pageBackButtons is a readonly List<Button> without an initializer. It is probably null when buttons get added, so I initialise it where it is declared instead of relying on every constructor path. Tests should check three things. Each button raises its event once, with the form as sender. A click with no subscriber does not throw. Building the page back buttons does not fail on a null list.